A manifest document that is already open offers no direct way to ask whether it holds a record for a given file. The only option is to fetch that file's full metadata and check the result for null. Callers holding a loaded manifest want a plain yes/no check by file path, so they do not have to go through the static metadata lookups.

Today the manifest is used through static helpers on ManifestXmlDocument: GetFileMetaData, GetAllFileMetaData and RemoveFileMetaData. Each takes a file or folder path and probably finds and loads the manifest itself. That suits one-off calls. But code that has already built a ManifestXmlDocument from the MANIFEST file in a folder has no way to ask that document whether a file is recorded. It would have to call the static GetFileMetaData again and compare the result to null, which likely loads the document a second time and builds a whole metadata object only to throw it away. I want an instance-level existence check that takes the file's full path and answers from the document already in hand.

The main detail is how the path is matched. The manifest sits in the folder, and the caller passes a full path such as the folder combined with "report.txt". The check probably has to reduce that to whatever key the record stores, in the same way the static lookups do. If it does not, the check and GetFileMetaData could disagree. The existing round-trip test is the natural place to cover this. Right after a record is written, and while GetAllFileMetaData reports exactly one entry, a freshly constructed document must report that the record exists. The test then goes on to remove the record.